In UpdateCountersAndNotify, the whole counters calculation sits inside lock (_countersLock), but it is indented at the same level as the lock statement itself. Reading the method, you cannot easily tell where the locked section starts and ends, and it looks as if the work runs outside the lock. This matters because the ordering and clamping of the limits is easy to get wrong when editing. I want the body formatted so the locked section is plainly visible, with no change at all to behaviour, ordering, comments or the message that gets published.

Inside the lambda in UpdateCountersAndNotify, the code takes _countersLock and then does the full calculation. It reads the current rule and the day entries. It measures the last consecutive rest over _logbookEntryManager.PeriodEntryList, and empties the day entries when that rest reaches MinBreakAfterDay. It then computes driving duration, duty period duration and the sleeper-berth requirement, clamps DutyPeriodDurationLeft and DrivingTimeLeft at zero, and asks _logbookManager for DrivingWindowLeft. After that it narrows the window, then the driving time, optionally stores the limits on the current entry when isStateRefresh is set, and publishes a CountersHaveBeenUpdatedMessage. All of that is correct as it stands. The only problem is that every statement in the block starts at the column of the lock keyword instead of one level deeper, while the closing brace sits where it should.

The likely cause is that the lock was wrapped around code that already existed and the body was never re-indented. The effect is misleading. A reader scanning the method sees the closing brace of the lock well below code that appears to be at the outer level. That makes it unclear which of these statements run under _countersLock. This part of the method has comments warning that the narrowing steps must stay in order from wider to narrower limits, so clear structure matters when someone edits it later.

I will only re-indent: each statement inside the lock moves one level deeper. The continuation line of countersMessage.IsResting gets realigned under the start of its expression. I considered doing more while touching this code, such as pulling the calculation into its own private method or building the message with an object initializer. I decided against it. Either would mix a real code change into what should be a formatting-only edit, and the method is wrapped in a helper that takes _logger and a timing label, so moving code out could change what gets timed. Keeping this change to whitespace means a reviewer can confirm it with a diff that ignores whitespace, and that diff should be empty.

No edge cases change. I still need to check that nothing slips out of the lock during the move: the local variables currentRule, dayEntries, lastRestDuration, isRestOffOnly and newWorkDayLimitDueTime must stay declared inside it. The order of the four clamping and narrowing steps must stay the same. The comments must stay attached to the statements they describe, including the note that the duty period and sleeper-berth values use _timeManager.CurrentDateTime rather than currentDateTime. The long SetLimitsOnLogbookEntry call gets wider after re-indenting. I will leave its wrapping alone unless it goes past the project's line length setting, which I still need to check.

Nothing else needs to change. No signatures, fields or message properties are affected, and no other file depends on how this block is formatted.

For testing, there is no new behaviour to pin down. Whatever tests already cover the counters should pass unchanged. That includes the driving time being clamped to the window after a full day break and limits being stored only on a state refresh. The main check is the whitespace-insensitive comparison. If there is a formatter or style check in the build, running it on this file confirms the new indentation matches the project's conventions.